The local login check reads users from an old database location (the DB folder's TELVIRIX.Sqlite) instead of the users table in Settings.db under the settings path, as the data layout doc describes. A local login should check against the real Users rows so that each user's own profile is used, not a fixed admin profile.

Right now the function probes for Settings_Path\DB\TELVIRIX.Sqlite, returns Nothing when that file is missing, and otherwise opens it with a connection string built from the same path. Because the users actually live in Settings_Path\Settings.db (section 2.3 of the data layout doc), a normal install either has no such file or has one that is out of date. The Login form hides this by overwriting the result with a fixed level 9 admin profile. I am pointing both the existence check and the connection string at Settings.db, and adding a comment that cites the doc. Both must change together, or the check would approve one file while the connection opens another.

The Login form has to stop filling in the hard-coded admin values, since Manual_Input_Login now loads them from the Users row. Station_Default_User should list User_Name instead of User_ID, because the start looks up Users by name. The missing-file case still returns Nothing. The open-failure path still ends in "-1" through the state check.

A test should pin down three things. Login should fail when Settings.db is absent. It should succeed for a user in Settings.db. The profile values should come from that user's row.